The test suite cannot exercise anything in the program that talks to the network, such as blog registration, connection tests and posting. These paths need to run against a controllable local fake web service, so they can be tested repeatably without reaching real blog services.

Today the test project drives only the forms and local storage. Any code that issues web requests, like fetching blog info through XML-RPC or a feed, would go to real services. Rather than change each call site in the program, I start one in-process stub server for the whole test run and make it the default proxy for System.Net.WebRequest. That way the program's own code runs unchanged and its requests end up at the stub. The stub serves canned responses from a data folder next to the stub assembly. It binds port 0 so the system picks a free port, and I raise DefaultConnectionLimit so parallel requests don't stall.

Because the server is shared across every test, the state it records leaks between tests. I clear Posts and Pings under their locks at the start of each test that uses it, and that call returns the server. Tests should pin down fetched blog names, stored endpoints and blog ids, and the refusal of a wrong password. One code path with a hard-coded base URL also needs to point at a test host.